In the dungeon, the garden-plant drop misbehaves when no garden slot has anything assigned (every SlotId is -1). A drop should only be attempted when there is at least one assigned slot to drop from, so empty gardens cause no failed or empty drops.

Today the update loop enters the drop block whenever IsDropGardenPlant is set, the game is in GameState.Dungeon and DropTimer is at or below zero. The block then builds a list of Garden_Slot from GardenMgr.Slots and works from it. That block probably assumes at least one slot has a SlotId other than -1. If every slot is -1, the selection that follows probably runs on an empty set, which either throws or spends the timer without dropping anything. I'll add a small helper that scans GardenMgr.Slots and reports whether any SlotId is not -1, and I'll make it part of the guard condition.

I could check the list's count inside the block instead. Guarding up front keeps the block's own logic, including any timer reset, from running when nothing can drop. DropTimer stays at or below zero, so the drop fires on the first update after a slot becomes assigned. The cost is one extra pass over the slots on each update while the timer is expired. I should confirm the body's filter really matches "SlotId != -1". A test should cover two cases: with all slots at -1, the dungeon update produces no drop and no exception; with one assigned slot, the drop happens.